Across the business-layer classes, local variables and `BindNotMapped` parameters are still named `areas` even when they hold products, payment methods, brands, roles and so on. The names should match what they hold, so the code stops misleading readers and reviewers.

In the product class, the list query and the single-item lookup both store results in a variable called `areas`. The lookup holds one `Product`, or null, from `FirstOrDefault`. `BindNotMapped` takes `List<Product> areas`, loops over it with an empty body and returns it. The name looks copied from an area class and never fixed. I'll use `products` for the query, `product` for the single lookup and `items` for the helper parameter. Behaviour stays exactly the same: the query, the `DeletedDateTime == null` filter, null passing through `.First()`, and the empty loop.

The same `areas` pattern repeats in payment methods, brands, vehicles, roles, categories, permissions, cheques and others, so each gets the same rename to keep them consistent. I'm not pulling the empty `BindNotMapped` into a shared helper, because that would change structure and not only names. A compile check is enough. Existing tests should pass unchanged, since nothing observable changes.